The orb test for the "NEW TRAIL UNLOCKED!" notice relies on the first orb being collected at a fixed moment, so it breaks whenever level building shifts timing. It should check that the notice stays up while more orbs arrive. Separately, nothing yet checks that an orb pattern actually spawns its orbs.

Today AnUnlockNoticeStaysItsTimeWhileMoreOrbsComeIn starts the "unlock" run with 2.5 (probably seconds), asserts the notice, waits 1.25 and asserts again. That only works if the first orb of the landmark is picked up before the first check, which depends on exactly when lines are built. The level-building fixes going in alongside this (lastLineRemoved now tracks the removal index, and a crossing road continues from a counter of 0) probably move that moment. So I start with 1, step one frame at a time for at most 90 frames until the notice appears, then wait 2 and assert it is still shown. If it never shows, the loop ends and the assert fails. What remains pinned is the point of the test: the notice outlasts the orbs that follow.

I also add APatternPlacesAnOrbForEachOfItsCharacters. It finds the LineOfOrbs prefab in Config.Instance.Prefabs.prefabs_fragPatterns, places it with Play.Put at 0, 30, calls buildIt(false), runs one frame, and expects exactly 8 Fragment components among its children.